Tests that tap a day in the calendar cannot reliably find it. The helper that locates a day looks for the month's name on screen and takes the first matching day number after it. That breaks when the month heading is written differently from what the culture formatting produces, or is missing from the dump, and it can land in the wrong month. I want the day lookup to depend only on the day numbers the calendar shows. A second need: a failing upgrade check should report the screen and app errors, not a bare assertion.

Right now DayIndex splits the screen dump into lines and formats the month name with the current culture. It takes the last line that contains that name together with "] " as the heading, then returns the first later item whose text quotes the day number. Everything hinges on the heading text matching day.ToString("MMMM"). Culture differences or an unexpected heading form can probably break that match. Any other line that happens to contain the month name can be taken for the heading, and the lookup then starts in the wrong place.

The calendar has a structure I can use instead. It lists whole months up to the current one, and each month starts at day 1. So I collect every item whose text is a plain number, with its index and its day value. Every item whose day is 1 marks the start of a month. Months back from today is the difference in years times 12 plus the difference in months. I count that many month starts back from the last one, then take the first item from that start on whose day matches. Month names are no longer involved. If the month is further back than the calendar reaches, monthsBack is not below the number of month starts and I call Fail. The regex has to match only the day cells. A stray "1" in a numeric text item outside the calendar would add a false month start, so the test should pin down that days in the current month and in earlier months resolve to the right index.

I also make Fail public. The upgrade test can then report a leftover Connect.db through it, which attaches the screen and the app errors, instead of using Assert.False.